Closing a master project leaves the shell's project comparison grid and the master project's consolidated cash flow still holding the closed projects' columns and figures. The next master project, even a blank one, then opens showing stale data. Closing should leave both views empty for the next master project.

Today CloseMasterProject asks the master project's window about saving, closes every MDI child, unhooks the master project's events and clears the tree and the state. The shell itself owns the viewComparision grid and the consolidateCashFlowInMasterProject control, and these outlive the master project. Nothing resets them, so they keep whatever the last projects put there. Closing the child windows does not help, because these controls are not children, and the next master project reuses them. I'll reset them in the close path, after the children are closed: set the comparison grid back to its single column, and give the consolidated cash flow a fresh empty Project before calling RefreshDCFColumnsInMasterProject. That is simpler than clearing them when a new master project is created, because close is the one place that already tears everything down.

The existing close test builds a master project that has one project. I'll also select the master project's tab so the consolidated cash flow is actually filled before the close. After the close, the test creates a blank master project and checks that the comparison grid has one column and the consolidated cash flow has two rows. Two is probably its header layout when empty, which I still need to confirm against the control.